Merging two particle libraries does nothing today. Calling the static `ParticlesLib.Merge(fileName1, fileName2)` leaves the first file untouched. The wanted behaviour is that every particle from the second file ends up in the first file. A particle with the same name as one already in the first file replaces it in place. A new particle is appended after the existing ones. The first file is then rewritten as a valid library with its version chunk and both object sections. This lets modders combine effect packs without a separate tool.

Right now `Merge` is an empty body. The loader already does most of the work. `Load` fills `Objects` and `Keys` from a `ChunkedFile`, and `Keys` maps each name to its index, so I can look up each particle from the second library by name. On a hit I overwrite that slot in place. On a miss I go through `AddParticle`, which probably keeps `Keys` consistent. That gives exactly the ordering the test expects: the existing effect stays first, the replaced one stays where it was, and the new one comes after.

The difficulty is writing the result back. `Particle` parses its sub-chunks into fields, and rebuilding a full serializer for every effect and group field would be a lot of code that could drift from the format. Instead, in the constructor I capture the particle chunk's raw bytes as `Body` and then seek back so parsing continues unchanged. Saving becomes a copy of those bytes. For this I assume `r.size()` is the remaining chunk size at the start of construction, which I still need to confirm. Writing the file is: a version chunk holding `lib.Version`, then `ChunkId.Objects` holding the particles with `Version` 1, then `ChunkId.ObjectsVer3` holding those with version 3. Each particle gets a fresh sub-chunk index counting up from 0. Particles of any other version are skipped.

`Load` should dispose its `ChunkedFile` with `using`. Otherwise the handle stays open and the first file cannot be overwritten with `FileMode.Create`. The test should merge a second file whose `b` replaces an existing effect and whose `c` is new, and whose version-3 group `h` is new. It should then assert the exact rewritten bytes, including the renumbered sub-chunk indices.